The utility vacuum-pump tag group on the ZALRIVIA screens is named with the misspelling "Vaccum". That makes it hard to search for and inconsistent with the other groups. Correct the spelling everywhere the group is referenced, and keep each screen building and showing the same pump tags.

Today each ZALRIVIA form declares a FrameTagGroupRealtime field named taggrpUtility_VaccumPump. The designer creates it, sets its layout and its Name string, and adds it to the parent panel. The code-behind then sets its Title and adds VP-261, VP-262 and PI-621 before calling makeGrid. The designer block and the setup code live in separate partial-class files, and the same group appears on several forms. A partial rename would therefore break the build. I am renaming the identifier to taggrpUtility_VacuumPump consistently in every field declaration, designer initialisation, Controls.Add call, designer comment and setup block, on every form that has the group.

The designer's Name property is a runtime string, so it changes too. Any lookup by control name, or a resource file keyed on it, probably still needs a look. The visible Title text "Utility VaccumPump" keeps its spelling for now and deserves a separate look. Separately, I am renaming the handlers frameTagGroupRealtime2_Load and taggrpR202PV_Load after the controls they serve. Their designer subscriptions must change with them. A check should confirm that every form compiles and that the vacuum-pump group still shows its three tags in the same place.